When the zone hatch fails for a reason unrelated to the scale, the palette still says "the scale must be a valid number" and resets the scale box to "1.0". This happens even when the user typed a perfectly good scale. That hides the real error and throws away the user's input. A scale that does not parse should still get the scale message and the reset. Any other failure during hatching should surface as its own error, with the typed scale left as it was.

Right now the zone MakeHatch path puts three things inside one try block: Converter.StringToDistance on cboScaleZone.Text, the unit switch that multiplies by 10.0 for mm (index 0) or 0.01 for m (index 2), and HatchPalette.GoHatching. The bare catch then treats anything thrown there as a bad scale. So a failure inside GoHatching ends up looking like a parse error. So would a bad SelectedIndices[0] on listViewZone, or anything else thrown on the way. In each case the scale is reset and focus goes to the scale box. The existing comment even admits that this happens. The cause is how wide the try is, not the catch itself.

I'll shrink the try so it covers only the conversion, which still sets scale and still returns from its catch. The unit switch and the GoHatching call then run after the try, so their exceptions propagate normally. I could have caught more specific exception types instead, but I don't know exactly what StringToDistance throws, and narrowing the scope is simpler. It also mirrors the same restructure in the electrical and architecture controls. Those controls also declare their values up front and add a return to each catch, so execution can't continue with an unset value. The comments that describe the old catch behaviour need rewording. A test should type a valid scale like "2.0", make hatching fail (for example, with no active document), and check that the hatch's own exception surfaces while the scale text stays "2.0". The invalid-scale test should keep showing the message and resetting to "1.0".